The test scenes cannot yet exercise several aircraft systems. There is no propeller aircraft with a spinning propeller, piston-engine thrust and animated wheel struts. The runway and carrier deck are not marked as paved surfaces. A wheel resting on the runway meets the ground's surface at the same height instead of the runway's. Wrecks have no water splash. The helicopter's main rotor strikes nothing. There is no sea, no shelter, no automatic reload for the armed jet, and no networked AI aircraft whose autopilot stays in step across the room. Tests for these behaviours need all of this in place.

Today the scene builder offers a jet prefab whose engine always gets a SimJetThrust with an afterburner. It has no propeller variant. If I built a propeller aircraft on top of JetPrefab, it would end up with two thrust components, the jet's and its own. So JetPrefab has to skip SimJetThrust when GlobalDB.GetAircraftType(name) reports "prop". PropPrefab then adds its own SimJetThrust2 on the engine. I'd rather reuse the jet airframe than build a new one, because the gear, pilot and control wiring already work there.

The propeller aircraft needs several things. It needs a piston engine (isPistonEngine, with RPM limits of 600 and 2800) moved to the nose. It needs a SimPropAnimation with a spin disc and static blades, plus a looping "propeller" clip. Each of the three wheels gets a SuspensionAnimator with an AudioSource for the touch-down sound, and a matching suspension clip on the AnimationMixer, named "suspension_" plus the wheel's name. StartPropFlight adds the Danang and Grass spawn spots to the free-flight mission, sets the takeoff location and registers the network prefab. The test can then start it like any other flight.

The runway has a problem. Its box collider is centred at -0.1 with a height of 0.2, so its top sits at exactly 0. The ground box is centred at -5 with a height of 10, so its top is also at 0. A wheel raycast there can hit the ground rather than the runway. Moving the runway's centre to -0.05 lifts its surface 5 cm above the ground, so the wheel finds the runway. I also tag the runway and the carrier deck "PavedSurface". The wheel logic, which is probably elsewhere, can then tell paved surfaces from grass.

For wrecks, RuinedScript and each FragmentScript wing get the water splash prefab. The fragments share the ruin's reference rather than loading the prefab again.

The helicopter gets a 14 by 14 m trigger box on its rotor carrying RotorCollision, so that whatever the disc strikes wrecks it. It is a trigger because the rotor must not push bodies around physically.

There are also smaller builders:
- Sea: a water-layer box (layer 4) east of the land, with its top at sea level (centre -5, height 10).
- Shelter: a roof on the ground layer whose underside is 8 m up.
- AutoReload: puts ReloadAuto on the armed jet prefab.
- AutoPilotUnitPrefab: a PhotonView-carrying wrapper with StaticObjectManagerNET building AIAircraft at 150 initial speed without random yaw, plus SyncAutoPilot pointing at that manager.

Tests should pin down the following:
- Idle RPM sits near 600.
- Thrust equals RPM/2800 × 33800 × density.
- The spin disc shows while the blades are hidden.
- The clip speed is three quarters of propRPM, and propRPM adds four times the ground speed.
- The struts are about half compressed at rest, with their clip at the end.
- All three struts survive the takeoff roll on the paved runway.
- After lift-off the struts read zero.

For networking, the AI unit is spawned offline and in a fresh room, and its SyncAutoPilot should stay joined to the AI's autopilot. No errors should be logged.